Adding items to the content cache from a lazy sequence, such as a caller's Select, goes wrong: the stored items do not keep the ids they were given. Separately, removing an id that is not in the cache should simply return false rather than fail. Both should just work.

In AddMany the items sequence is read twice: once when the trees are flattened so every item gets its ItemId from AddManyShallow, and again later. With a lazy sequence, the second read runs the projection again and yields new objects that never got ids, so the ids assigned in the first pass are lost. I want to read the sequence into a list once, right after the null check and before PauseIfNecessary. That keeps both passes on the same instances, costs one list allocation, and saves callers from having to remember ToList. The test that adds 150 people should pass a plain Select without ToList, then reopen the cache and read the items back by id.

In Remove, Get(itemId) is called before the write lock is taken, and its result is used without a check. For an unknown id, Get probably returns null, and the later work would then fail. Returning false as soon as Get gives null matches how Remove(0) already answers false. A test should assert that Remove(99) is false.